The pack and unpack code for external output assignments spells its parameter keys ("Output.External.Lhs" and "Output.External.Rhs") as string literals in each place they are used. The same pattern appears across other setup types. A typo or rename in one spot silently breaks round-tripping of saved setups. Keys should come from a single shared definition so that writers and readers cannot drift apart.

The Pack method writes one LHS and one RHS parameter per assignment, keyed by row index i. Unpack then calls IndicesOf on the LHS key and looks up the RHS under the same index to pair them. Both keys are typed literally in four places, and nothing ties Pack and Unpack to the same spelling. A mismatch would not fail loudly. Unpack would just find no candidates or leave the RHS blank.

I'll replace the literals with TransportTraits.Output.External.Lhs and .Rhs. These sit alongside the Graph, DataSetup and DataControl keys being moved the same way in the other setups, so one naming scheme covers them all. Adding a private const in this file alone would fix the drift here, but other code that reads these keys would still not share the definition.

The string values must stay byte-for-byte "Output.External.Lhs" and "Output.External.Rhs", or previously saved setups stop loading. A test should pack a few assignments, including one whose RHS is missing, then unpack them. It should check that the pairing by index survives and that the raw key strings are unchanged.